A few local variables in this data-access class have names that say nothing about what they hold, and some are nearly identical to their neighbours. In the student chapter membership lookup, the fallback list is named one letter away from the full chapter list, so it is easy to return or fill the wrong one. The employment type builder and the industry classification formatter also use cryptic abbreviations. Please rename these locals so their purpose is obvious to the next reader, without changing any behaviour, output or ordering.

The chapter membership method builds two lists side by side: lChapters, which collects chapters from the customer's relationships, and lChapter, which holds at most one fallback entry. The fallback is taken by ordering lChapters by converted EndDate and calling Last(), and any exception from that is caught and logged. The return picks lChapters when n > 0 and lChapter otherwise. Both names differ by a single "s", and in the ternary they sit next to each other. Misreading one for the other there would quietly change which chapters the form sees, so this is the rename that matters most. I'll call the fallback list lFallbackChapter. It keeps the existing "l" prefix so it matches lChapters, and it states its role. The comment that says the catch leaves the list empty needs the new name too.

The employment types method loops over the relationship codes after sorting them by RelationshipCodeDescription and adds anonymous objects with EmploymentCode and Type to a list called econs. That name doesn't say what it holds, so employmentTypes is better. The misspelled employements collection is tempting to fix as well. It's a local, so renaming it would be safe, but I'll leave it alone to keep this change narrow. The anonymous object's property names are part of what callers receive, so they must not change. Only the local name changes.

In FormatINDUSTRYCL, the ArrayList sa collects entries whose Option1 is set and differs from SubCode, which makes them children. A second pass then emits each parent, followed by every collected child whose Option1 equals that entry's SubCode. Calling it childCodes matches what the comments already describe. I'm not changing the ArrayList to a typed list, even though the foreach casts each element to AppSubCodeParameters. That swap would be a separate cleanup, and this change is meant to be purely about names.

Some odd behaviour is documented in the comments. The inner loop runs for disabled and child entries too, so a child whose Option1 names another child is listed under that child as well. An empty lChapters makes Last() throw, and the catch handles it. I'm not touching any of this. All the renamed identifiers are method locals, so nothing outside their methods can refer to them, and no other file needs to change.

Other candidates are n in the employment loop and acp or ca in the industry formatter. They're short-lived loop variables whose types are written right next to them, so renaming them adds churn for little gain. The n in the chapter method appears only in the ternary here, and it's presumably set in code I'm not changing, so I'm leaving it.

Since behaviour must not change, a test should fix the outputs. For chapter memberships, it should cover three cases: with current chapters, Data is the full list; without them, Data is the single chapter with the latest EndDate; with no chapters at all, Data is an empty list and Success is still true. For the industry formatter, the A, B, A1 example in the comments should still produce "A", "-- A1", "B". The employment types should still come out sorted by description, with the same property names.